Several methods across the codebase store a value in a throwaway local variable only to return it on the next line. This clutters otherwise simple methods and makes them harder to read. The code should return the expression directly, with no change in behavior.

In this file, the short `writeXML(obj, schema, typeName)` overload calls the four-argument `writeXML` with `ConverterCol.createEmpty()`. It puts the string into a local named `result` and then returns it. The full overload builds a `StringWriter`, wraps it in an `XMLOutput`, calls `write`, then stores `writer.getBuffer().ToString()` in `result` before returning it. The same pattern of assign-then-return shows up in the other files too, with temporaries named `_jvm`, `_jvc`, `__result`, `ret` and `obj`. None of them is used for anything else.

I am folding each one into a direct return. Evaluation order stays the same. In `writeXML`, the buffer is still read only after `write` finishes. Nothing between the assignment and the return could change the value, so this is a pure rewrite. I am leaving the other statements alone, such as the `SchemaException.ensure` guards and the `ObjectImpl.clone` calls that come before `base.MemberwiseClone()`. The other files get the same treatment. Existing tests should pass unchanged. A round-trip test that checks `writeXML` output is the right thing to rely on to confirm nothing shifted.